Two keyboard behaviours need pinning down in the K2 pinyin-swipe test.

First, swiping over a key that is not on the screen (the Y key on this layout is labelled Yu) should be rejected as a whole. The tool should answer with an error naming the missing key, run none of the swipe, and leave no finger on the screen.

Second, the enter-key undo after a commit should do nothing once other text has been typed after the committed phrase. It must not delete characters and must not bring the pinyin back.

The K2 test already covers two undo cases. Undoing a commit from enter brings the syllables back, and clearing the code with a delete drag is not a commit, so a later undo leaves the editor alone. It does not cover the case where something else, here a punctuation tap, lands after the committed word. In that case an undo would remove or replace the wrong text. So I want the test to commit 吗, tap ，, then drag enter left. After that I assert there is no pinyin line and the editor reads NIHAO吗，| with the cursor at the end. The undo has to be forgotten as soon as any other input is committed. A check of whether the text before the cursor still ends with the committed phrase would be too narrow, because other input can be typed without breaking that check.

The swipe command, as I read it, presses down on each named key in turn. A key that does not exist probably either fails partway, leaving a Down with no Up, or is silently skipped. Either way the later steps touch a stuck pointer. The command should resolve every key before it sends any event, and report "error: no 'Y' on the screen" otherwise. I put this assertion first, before the ni hao ma swipe. If the check leaves a finger down or types something, the expected candidate list and the pinyin "ni  hao  ma" will catch it.

The held-delete check later in the test measures the editor length against a reference string. That string must now include 吗，, or the threshold will be two characters off.